When a clothing icon is selected in the recover/creation panel, some leftover code builds a remapped kind value that is never used, and its comment says the wrong thing. Remove that dead logic. Keep the comment stating that the displayed cost is looked up with the raw kind, so it matches what is charged.

In the icon-selection handler of CreatClothRecover, I compute a local mType from mIcon.kindId and rewrite 31 to 5. Nothing reads it afterward. The cost comes from mEnchantMgr.CostEnchantGet(mIcon.kindId), which the comment says maps 31 to 6. The result goes out through the "CreatCostMoney" event with eCostType.CostGold. The local is dead, and the 31→5 rule next to the 31→6 mapping makes it look as if the shown price and the charge might differ.

I'm dropping the local and the branch rather than feeding mType into CostEnchantGet. That would double-map or mis-map kind 31, and the displayed price would then differ from what HttpCreatSend charges, since per the comment it sends the raw kind. The comment I keep records that CostEnchantGet maps 31 to 6, that HttpCreatSend passes the raw kind, and that the raw kind is passed on purpose. Behaviour should not change. A test should check that for kind 31 and an ordinary kind, the cost sent with the event equals CostEnchantGet(kindId).